The flash-chip mapping file gets opened for reading and never closed. Its handle stays held until the garbage collector happens to finalize the stream, which can lock the file and leak a handle. Once the mapping is loaded, the file should be released promptly and reliably, including when deserialization fails.

Right now the loader builds the path from the executing assembly's directory plus FLASH_CHIPS_MAPPING_FILE, creates a FileStream, and passes it to an XmlSerializer for MappingCollection. The result goes into _mappingCollection. Nothing ever disposes the stream. On success the handle stays open until finalization. If Deserialize throws, control jumps to the catch block and the stream is orphaned the same way. Other processes or a later reload can then find the file locked.

I'll wrap the stream in a using block and keep the serializer and the deserialize call inside it. That disposes the stream on both the success path and the exception path, and the existing catch still handles errors as before. I could add an explicit Close or a finally block, but using is simpler and covers the same cases. A useful test loads the mapping, then opens the same file for exclusive write. That open should succeed. A second check loads a malformed file and confirms the handle is still released.